The split-mode controls on the form use names that don't match what they do. RadioSplitRange and GroupBoxRange select and show attribute-based recognition, the mode that fills the attributeGrid from a picked title block's attributes. RadioSplitGrid and GroupBoxGrid select and show recognition from picked texts. Anyone reading the export code or the UI tests has to translate "Range" to attributes and "Grid" to texts, and the confusion is worse because the attribute mode actually uses a grid. These controls and their change handlers should be named after the attributes and texts modes, with no change in behaviour.

Right now OnRangeRadioChanged shows GroupBoxRange and hides GroupBoxGrid when RadioSplitRange is checked. OnGridRadioChanged does the reverse for RadioSplitGrid, and the none handler hides both boxes. Each handler tests Checked because CheckedChanged also fires when a radio is cleared. Two export paths branch on the same radios. RadioSplitRange builds a SortedList of tag to field from attributeGrid. RadioSplitGrid reads plain text from selectedTexts. So "Range" really means attributes and "Grid" really means texts. The tests show the same mismatch: they check RadioSplitRange before clicking OnLoadAttributesClick, and RadioSplitGrid before OnSelectTextsClick.

I'm renaming to RadioSplitAttributes, GroupBoxAttributes, RadioSplitTexts, GroupBoxTexts, OnAttributesRadioChanged and OnTextsRadioChanged. This matches the existing attributesTab and textsTab pages and the OnLoadAttributesClick and OnSelectTextsClick handlers. RadioSplitNone already reads fine, so it stays. The logic is untouched. Only identifiers move, and the Checked guards and visibility pairs stay exactly as they are.

The risk sits in what a compiler won't catch. The designer file wires CheckedChanged to the handlers and declares the fields, so it has to be updated in the same step. The tests look controls up by string name through Check, Get and Shown, so a missed string fails only at runtime. Every "RadioSplitRange", "RadioSplitGrid", "GroupBoxRange" and "GroupBoxGrid" literal has to change too. I also want to grep for any other place that refers to these names as strings, such as a saved-settings key. Renaming a key like that would silently drop stored choices, so it probably needs a look. The tests should pin down that checking RadioSplitAttributes on the attributes tab shows GroupBoxAttributes, and that RadioSplitTexts hides it. They should also confirm that GroupBoxTexts shows on the texts tab and hides under RadioSplitNone, and that attribute loading and text selection still fill the export rows.